The module picker on the main window does not behave correctly when it is filled from the catalogue before it is shown. The available list does not reliably show the modules that were put into SourceModules, and the strikeout marking is wrong: available modules look struck out even when fewer than the allowed maximum are selected. The picker should list every source module once it appears and strike items out only when the selection is full, so users can tell what they can still add.

SourceModules hands out the live binding list. Adding to it raises ListChanged, but that creates no list view item; only InitializeModuleList builds those. The main window fills the pickers in its constructor, before they are shown, so the list has to be built at a point where the modules are already in place. Overriding OnLoad, calling the base first and then InitializeModuleList, does this once when the control loads. Modules added after loading still create no item, which the SourceModules summary now says.

OnBindingListChanged first strikes out every available item and then clears the strikeout on items whose Tag is one of the modules, but only while the selected count is below SelectedItemsMaxCount. It checks against selectedModulListBindingList, but moved modules no longer sit in the available list, so nothing is ever cleared. It has to compare against sourceModulListBindingList by reference, and the summary needs to match. A test should fill a picker with the pneumatic catalogue modules and a maximum of 2, then show it. Adding one module must leave nothing struck out. Adding a second must strike out the last remaining item. Removing one must clear the strikeout again.